Under Mono, the "Swap first column with last" menu command on the selection panel's table grid does not work. The visible first and last columns are never found, so the swap fails. The command should swap the first and last visible columns on Mono just as it does on .NET.

The click handler takes the columns of the DataGridView in the first tab page. It finds the ends with columns.GetFirstColumn(DataGridViewElementStates.Visible) and columns.GetLastColumn(Visible, None). Under Mono both calls return Nothing, so firstVisibleColumn and lastVisibleColumn are empty and the swap logic that follows has nothing to work with. The cause is the Mono implementation of those lookups, not our state flags, so changing the arguments will not help.

I'll work out the same answer from properties Mono does keep correct. I'll take the columns whose Visible is true, order them by DisplayIndex, and take the first and last. This matches the display-order meaning of the original calls, and it stays correct when the user has reordered columns. First() and Last() throw if no column is visible. The original would have returned Nothing there, and the code after it probably relies on a column being present anyway. A test should hide one column and reorder another, then check that the swap moves the correct visible columns.